The method that parses the logged motor data into chart series is hard to read and maintain. Its local variables have names that say nothing about their content, such as `_x`, `_y`, `_y_avg`, `_z_avg`, `_w_avg`, `_u_avg` and `_state_file_lineret`. Several carry an `_avg` suffix even though nothing is averaged, and the comments use an unclear "Seriesaka" prefix. Anyone changing the plotting has to trace every assignment to learn what each variable holds. The locals and comments should describe what they actually mean, and the parsing and plotting behaviour must stay exactly as it is.

This method walks the log lines and, for each of the two motors, collects six values: Pos-ist, Pos-dem (minus `_startpos`), IEnd-mA, V-ist, V-soll and D-ist. Each value has its own boolean "ok" flag. Once all six flags for a motor are set, the method adds one point to each of two families of series. The "_F" family plots against a running counter, and its axis is labelled "Zeit, x25ms". The other family plots against the position, labelled "Position, [mm]". It then bumps the counters and clears the flags.

The names hide all of this. `_y` is the time counter, not a y value. `_y_avg` is the raw parsed Pos-ist. `_y_dem_avg`, `_z_avg`, `_w_avg`, `_u_avg` and `_d_ist_avg` are Pos-dem, V-ist, V-soll, current and D-ist. Each is assigned from a single `double.Parse`, so the `_avg` suffix is misleading. `_x` is only ever checked against NaN: it records whether any Pos-ist has been seen yet, and until one has, the other quantities are ignored. `_state_file_lineret` counts completed samples per motor. It is the key under which state-machine annotations go into `slistStateMachineFree`. The series collections carry a "serAka" prefix, and the comments say "Seriesaka"; the meaning of that prefix is unclear.

I rename these to describe their roles. `_x` becomes `_firstPos`. `_y` becomes `_time`, and `_y_avg` becomes `_pos`. The other values become `_posDem`, `_vIst`, `_vSoll`, `_current` and `_dIst`, and the flags follow as `_ok_pos`, `_ok_posDem` and so on. `_state_file_lineret` becomes `_sampleIdx`, and the series lists become `_series2D…` with the `_F` suffix kept for the time-based family. I also considered grouping each motor's six values and flags into a small per-sample structure. That would remove the parallel arrays, but it changes the control flow and risks subtle differences in when points are emitted. I want a pure rename that can be checked by reading, so I leave the structure alone.

A few things must stay exactly as they are. `_firstPos` is a single scalar shared by both motors, not a per-motor array. I keep it that way, because changing it would change when motor 2 starts collecting. The order of the flags in the completion condition does not matter, but all six must still be present. The point order stays the same: the time series get `_time[j]` before it increments, and the position series use `_pos[j]` as both X and, for Pos-ist, Y. `_sampleIdx[j]` still increments only after a full sample, so annotations keep landing on the same indices. The `htSeriesFree` grid coordinates must map to the same collections as before, for example (0,2) to the time-based current series and (1,5) to the position-based D-ist series.

All of these are locals inside one method, so nothing outside it should reference them. The compiler will flag any reference I miss inside the method. I still need to check that nothing else in the file relies on similarly named fields. The axis label strings and exception messages remain unchanged, since users see them.

To verify, I would feed a representative log with interleaved M1 and M2 lines and AB_STATE entries through the method, before and after the rename. Then I compare every series in `htSeriesFree` point by point, and compare the keys and contents of both annotation hashtables. A case where Pos-dem lines come before any Pos-ist should still produce no points until the first position arrives.